The SelfUpdater code has a lot of redundant noise that makes it harder to read and raises compiler and analyzer warnings. Strings get `.ToString()` called on them, for example exception messages, stack traces and table names. Some locals are computed and then never used, such as the `sDate` column name in the grid-listing routines. Some casts and declarations are needless. I want this cleaned up across the project so that behaviour stays exactly the same: the same error dialogs, the same log text, the same grid handling. The code should simply be easier to maintain and review.

In this file several spots treat values that are already strings as if they needed converting. `dt.TableName.ToString().Trim()` is one, along with `err.Message.ToString()` in the MessageBox calls and `e.Message.ToString()` in the activity-log catch. For a string, `ToString()` returns the same string, so the calls are dead weight. I'm also looking at the two routines that call `DtGridListing(sModule, lWeb, ref dtG)`. Each one declares `sDate` and sets it to "ServerLastUpdate" or "FileDateTime" depending on `lWeb`, and neither reads it afterwards as far as these routines go. That is leftover code that misleads a reader into thinking the date column choice matters there.

I'll drop the redundant `ToString()` calls on `Message` and `StackTrace` and the table name, and delete the unused `sDate` locals. I'll leave `err.Source.ToString()` as it is in the two catch blocks that build message + stack trace + source. Those catch blocks are inside the `finally {}` pattern, and I'm keeping the change minimal there rather than reasoning about `Source` possibly being null. Removing `.ToString()` from `Source` would change what happens if it were null: concatenation would yield an empty piece instead of throwing. So keeping it preserves current behaviour exactly. I'm not restructuring the empty `finally` blocks either; that is cosmetic beyond this pass.

The same cleanup belongs in the sibling files. That covers `typeof(bool)` instead of `System.Type.GetType("System.Boolean")`, and folding declare-then-assign pairs such as `FileName`, `fsSystem` and `icon_`. It also covers dropping unused locals such as `iTotalRecord`, `sb`, `arrNewFiles`, `keys` and `startPos`, and the redundant `UltraTabControlBase` casts on `uTab`. There I still need to confirm `uTab`'s declared type exposes `Tabs`, `SelectedTab` and `ActiveTab` directly. The `IWebProxy` cast on `SetProxy` also goes, which depends on `SetProxy` returning an `IWebProxy`-compatible type. And `ArrayCheckList()[index]` replaces `GetValue(index).ToString()`, which assumes the method returns a string array.

Nothing functional should move, so tests would pin behaviour rather than new features. An exception in the listed try blocks should still show a dialog whose text is message, then stack trace, then source. The activity log should still write "Insert Activity Log Error : " followed by the message. Checked grid rows should still match tables by trimmed table name. A build with warnings enabled should show fewer unused-variable warnings.